The zero-value fallback for worked distance and area no longer compiles. It compares the basic settings' unit against an enum value the settings type no longer uses. Make it check the current unit type so metric or imperial zero labels still appear when there is no record.

When no record exists, this branch sets WorkedKm, WorkedArea and OverrapedArea to zero strings in the chosen unit system. It shows "0m" or "0mi", and "0ha" or "0ac". It picks metric by comparing NaviSettings.BasicSettings.Unit with Unit.METRIC_SYSTEM. The settings' Unit property is now typed as AgriBusNaviFirestoreSettings.UnitEnum, so the comparison has to use AgriBusNaviFirestoreSettings.UnitEnum.Metric. Related code is moving to the new types in the same way, for example the camera direction moving to NaviFormActivity.CameraDirectionEnum and the alarm codes to HxgnSafetyFeedbackMessage.AlarmCodeEnum.

I keep the three ternaries as they are and only replace the enum member. That leaves the behaviour unchanged: any value other than Metric still gets the imperial labels. I could cache the unit in a local, but that would be outside the scope of the fix. Other places that compare against Unit.METRIC_SYSTEM probably need the same replacement, and those are still worth a look. A test should check that with no record the metric setting gives "0m" and "0ha", and a non-metric setting gives "0mi" and "0ac".